After a successful disconnect, the abort callback registered for that communication reference is never removed. The disconnect callback looks for a connect operation, finds none, and skips the cleanup. Stale abort callbacks then pile up and may fire for connections that are already closed. Successful disconnects should remove their abort callback.

DisconnectAsyncCallback casts the IAsyncResult it receives to ManualDtmOperation<ConnectResponse>. The comment above the cast even admits that a null result means nothing is removed. A disconnect operation is probably a ManualDtmOperation<DisconnectResponse>, so with `as` the cast quietly yields null instead of throwing. The null check then fails, and RemoveAbortCallback is never reached. The cause is a wrong generic type argument, most likely copied from the connect path.

I'll change the cast to ManualDtmOperation<DisconnectResponse> and read CommunicationReference from that result. I still need to confirm that DisconnectResponse exposes that property. I'll keep the null and Succeeded guards, so a failed or non-manual disconnect still removes nothing. That seems right, since the connection may still be alive. I should also check that originAsyncCallback is still invoked further down regardless. A test should confirm that a successful manual disconnect removes the abort callback for its reference, and that a failed one leaves it in place.